The mission-complete window decides whether to play its sounds (menu appear and disappear, the jackdaw cue, the next-rank jingle) by comparing `GameManager.currentScreen` against `GameManager.Level`. That is not a screen-type value, so the test does not mean "are we on a particular screen." The sounds are meant to stay silent while the start-game screen is current and play everywhere else. The same rule should hold in the rank window's star blink, so the mission and rank presentation sounds behave consistently and do not fire at the wrong moment.

Every sound in `MissionComplete` sits behind the same inline guard: `GameManager.currentScreen != GameManager.Level`. `currentScreen` is compared elsewhere against members of `GameManager.UIScreenType`, so it is probably of that enum type. `GameManager.Level` is not one of those members, so this comparison does not express the intended rule. Depending on what `Level` actually is, it either never matches or only works by coincidence. Either way, the start-game screen is not reliably recognised, and the window can play its cues when it should be quiet.

The fix is to compare against `GameManager.UIScreenType.ScreenStartGame`, so the guard reads "play unless we are on the start-game screen." I'll keep the negated condition and the existing `PlayClipOnce` calls and volumes exactly as they are. Only the right-hand side of each comparison changes.

I considered pulling the check into one helper or a cached bool on the window. That would remove eight copies of the condition. However, `RankWindow` uses the same inline pattern for its star blink, and I want the two classes to read identically. So I'll correct the value in place, and a refactor can follow separately.

Every guarded site in this file needs the change:
- the first appear cue when a completed mission exists;
- the appear cue for each subsequent mission description and stars;
- the jackdaw cue in the coroutine after its 0.8 second wait;
- the disappear cue when earned stars reach the rank's `starsCount`;
- the appear cue and the show-next-rank cue when another rank exists;
- the disappear cue after that block;
- the disappear cue on the skip path, next to `skipCalculationMission.Diactivate()` and `rank.MovePanel(true)`.

Missing one would leave a stray sound, so I'll check them all. The coroutine case deserves a note. The screen is read when the clip is about to play, not when the coroutine starts. If the screen switches during the wait, the newer screen decides, and that seems right.

The non-audio behaviour must stay the same: the mission text, stars, rank window calls and the panel move all run as before. Alongside this, `RankWindow`'s star-blink guard gets the same correction. Other classes that switch on `currentScreen`, such as `UIManager` and `AcceptWindow`, are being adjusted at the same time. Any remaining uses of `GameManager.Level` as if it were a screen type still need a look across the project.

A test should set `currentScreen` to `ScreenStartGame`, drive the mission-complete flow and the skip path, and assert that `PlayClipOnce` is never called while the windows still show their content. It should then repeat with another screen type and assert that each cue plays once at its step. A separate case should change the screen during the jackdaw wait to pin down when the check is read.